The "DraggableUI preview" text is typed out twice, once in the top-left message preview and once in the center message preview. These previews appear while the elements are being placed in edit mode. The text should be kept in one place so both previews always match and any rewording happens once.

Right now the PreviewAction for the top-left element and the one for the center element each call messageHud.ShowMessage with their own copy of the literal "DraggableUI preview". This is the same magic-value problem I'm clearing up across the mod. There I'm replacing hard-coded 3s and 6s with slot counts from ExtraSlots, the 40-character name limit with a value on LayoutStore, the minimum star size with one on Plugin, and "HotkeyBar" with a catalog key. I'll move the preview text onto EditMode, because the preview belongs to edit mode and not to the message HUD. Keeping it private to this file would be less reusable if another element ever needs a preview message.

Nothing else changes. The message types, the null check on messageHud and the other ShowMessage arguments stay as they are. I still need to make sure EditMode exposes a reachable string for the text. A test only needs to confirm that both previews show the same text as before.